The Pro Shop button appears on the intro screen, the instant-play screen, the pause menu and the career home, but pressing it does nothing useful. Pressing it should open the Pro Shop from each of these screens. From the pause menu it should also resume the game and leave it, so the shop is reachable while a match is running.

The other menu buttons all work the same way. Each one checks that a set of selection flags is clear (compete checks only loadTournamentRequested and careerSelected), sets its own flag and a transitionIndex, and then starts transitionManager. rally sets 6 and compete sets 1000, for example. The Pro Shop button needs its own handler on mainScreenController that follows this pattern, so a double tap or an overlapping selection cannot start two transitions. I guard on proShopSelected, instantPlaySelected, careerSelected, optionsScreenSelected and languageSelectSelected. I then choose the target from the mode flags: 1026 for the intro, 1030 for career and 1028 for instant play.

The pause menu (1029) is the special case. A paused match cannot simply jump to another screen, so in that case I start unpauseGame, call goBack and return without a transition. I still need to check how transitionManager handles 1026, 1028 and 1030, and confirm that proShopSelected is cleared again when the shop closes. A test should press the button from each screen and check the transitionIndex chosen. It should also check that a second press is ignored, and that pressing it while paused resumes the game and goes back.